The customer-order test only covers the dataset-based online update. The older CentralService entry point, which takes an order as a pipe-and-underscore encoded string, is not covered by any test. That path also writes the VelvatixTrans header and updates product on-order quantities, and it reads its date text in the host's culture. A regression test is wanted that exercises it end to end under an Australian culture.

Right now the test posts a dataset through Online.UpdateCustomerOrderDS. It checks that the call returns "42" and that Product.CustOrdQty becomes 7. CentralService.UpdateCustomerOrder takes a different route. It splits lines on "|" and fields on "_", in the order date, part, alt, desc, com, ord, supp, refprice, nett, price, price-ex, uid and so on. It writes dates as dd/MM/yyyy text and then parses them with the thread culture, which the site's Web.config probably sets. If the test ran under the build machine's default culture, day and month could swap or fail to parse. So I set CurrentCulture to en-AU around the call and restore the old culture afterwards.

I add to the same test, after the first order, so that numbering and quantities build on it. The next order number should be "43". The header should be CO43 with customer C1, subtotal 10, GST 1, freight 9 from the "ROAD|9" argument, and total 20. I check all of these in one printf query. The order line has a quantity of 2, so CustOrdQty should go from 7 to 9. Restoring the culture before the asserts keeps a failure from leaking the culture into other tests. A Try/Finally would be more robust, though.